Three editor bugs need fixing. First, if a finger presses a toggle button such as the eraser and slides off it before lifting, the level grid stops responding: a later tap on a cell places nothing. Second, dragging the item overview list past its top and letting go does not return it to where it started. Third, the placement check can report a spot as free even though a protected piece sits there, depending on what other pieces overlap the spot. Each of these leaves the editor stuck or lets pieces be placed where they must not go, so each needs a regression test.

For the toggle button, the grid probably has its touches switched off while a button is held and switched back on only by a normal release over the button. When the engine sends OnPointerExit mid-press, that path probably never restores the grid, so the next tap is lost. I want leaving the button to give the grid its touches back, the same as a release does. The start's simulated touches send no exit event, so the test calls OnPointerExit on the EditorToggleButton by hand between the move and the up. It then taps cell 0,2 and expects "Lane 0,2" to be placed.

For the item overview, ItemOverviewPanel sets defaultYPos from holder.anchoredPosition.y at the end of a method that runs after the panel is set up. That method probably runs again while or after the list is dragged, so the resting position drifts to wherever the list was left, and the snap-back tween aims at the wrong height. Resetting the target again after every drag would be fragile. Not overwriting it there is simpler, and then defaultYPos keeps its first value. The test records the top, drags upward past it, releases, waits half a second and compares the position exactly.

For the placement check, ToolPanelUtils.checkPosition probably looks at each overlapping collider in turn, and a later unrelated piece can override the verdict set by a protected one. Any protected piece in the spot should make the place not free, whatever else lies there. Whether the fix belongs in the loop order or in an early return still needs a look at the code. The test builds three box-collider pieces at the origin, with the collider added while each is inactive so its holders exist first. It marks one as protected for the target and asserts checkPosition returns false.